This file no longer builds. Every call it makes to MyMath.MathCal.GetLineCross passes the 0.01 intersection tolerance as a named argument called `accuracy`, but that parameter is now named `allow`. Any code that uses the old name fails to compile. Please bring these call sites in line with the current signature so the project builds again. The wall/rebar-seat intersection logic must behave exactly as before: the same 0.01 tolerance, the same crossing points, and the same extension lines when the base line crosses only one edge.

This block finds where the rebar seat's BaseLine crosses the four edges of the seat element, Line1 through Line4. For each edge it checks MyMath.MathCal.IfCross first. If that passes, it adds the result of GetLineCross with a tolerance of 0.01 to crossPoints and records the edge number in IfCrossLineNum. When there is exactly one crossing, two branches apply. If the crossing is on edge 2, it sets IfExtend and builds ExtendLine from the intersection with Line4 to BaseLine's start point. If the crossing is on edge 4, it builds ExtendLine from the intersection with Line2 to BaseLine's end point. Six calls in total pass the tolerance by name as `accuracy:`.

The problem is only the argument name. GetLineCross's tolerance parameter is now called `allow`, probably as part of a wider cleanup in the math helper. C# binds named arguments by parameter name, so `accuracy:` now fails to compile. Nothing in the geometry here is wrong.

I will keep the named-argument form and only change the name to `allow:`, leaving the value at 0.01. I could pass the value by position instead. Whether that works depends on the parameter's position and on any other optional parameters before it, which I would still need to check in MathCal. A positional 0.01 would also hide what the number means. I could instead add an overload or a second parameter name in MathCal to accept `accuracy` again, but that would undo a deliberate rename and leave two spellings for the same thing. Updating the callers is the smaller and clearer fix.

I still need to confirm in MathCal that `allow` really is the same tolerance as before: same meaning, same units, same comparison direction. If its meaning changed with the rename, 0.01 might no longer be the right value, and the single-crossing branches could pick a different edge. I also need to search the whole project for other `accuracy:` arguments on GetLineCross, and on any sibling methods that may have been renamed at the same time. Those call sites would break in the same way and should be fixed together. The IfCross calls here take no tolerance, so they stay as they are.

The first check is that the project compiles. Beyond that, a test should set up a seat element and a BaseLine that crosses only Line2. It should assert that IfExtend becomes true and that ExtendLine runs from the Line4 intersection to BaseLine's start coordinates. A mirrored case, crossing only Line4, should extend from the Line2 intersection to BaseLine's end. A third case should place a crossing within 0.01 of an edge endpoint, to confirm the tolerance is still applied the way it was before the rename.